The Commonwealth Repair Ship costs an odd number of points (3). Random fleet generation draws ships until the point budget is spent exactly, and odd costs throw that off. The repair ship's cost should be even, matching the rest of the ship catalogue.

Right now `repairShip` is built through `ShipPrefab` as a Frigate with the Support role and a cost argument of 3. The Insurgency's `SightShips` has the same kind of problem: the Infiltrator costs 3 and the Phantom costs 5. Those are being moved to 2 and 4, with a comment explaining that costs should be even so a random fleet can spend its points exactly. An odd-cost ship probably leaves the random fleet with a leftover point it can't use, or makes generation stall. So the repair ship should drop to 2, which matches the Infiltrator, the other frigate.

I'm only changing the cost. The 70, 30 and 0.5f arguments stay as they are, and so does the `repair_beam` weapon setup. I could round it up to 4 instead, but that would price a support frigate like a cruiser such as the Raider. A test should go through every ship prefab, check that each cost is even, and check that a random fleet with an even budget lands on exactly that budget.